The diagnostic runner has two separate "full diagnostic" pipelines. A second `RunAsync` overload builds its own report from event log, temperature, performance, startup, network and consumer/software checks. The main 12-step `RunAsync` repeats much of that work in its own inline lambdas. The second overload also reads a `benchScore` it never declares. Because the two copies drift apart, fixes in one never reach the other. I want a single 12-step diagnostic that runs the full version of each of these checks, with no second entry point to maintain.

Right now this part of the class has its own `RunAsync(isAdmin, progress, ct, modules)` that returns a string. It creates a `ReportWriter`, a `ThermalMonitor` and a `DiagnosisReport` that starts at `Grade.Otimo`. It declares the checks as local functions that close over those locals: events, temperatures, performance, startup, network, and an inline consumers/software/AI-process block. It runs them in an "[n/8]" order, gating four of them on `Section(name)`, then writes a `ReportContext` summary. The header builds its `ReportContext` from `benchScore`, which is neither a parameter nor a local of that method, so it probably doesn't resolve at all. Its `AddCheck` helper raises `HealthScore` and `Overall` only when a grade is strictly worse.

Meanwhile the main `RunAsync(CancellationToken, bool resuming)` does the same jobs with thin lambdas. Event reading goes through `EventAnalyzer.CollectAsync`, temperatures through `ReadConsolidatedTwiceAsync`, and performance through a bare `pa.AnalyzeAsync()`. That is the real cause of the problem. The richer logic lives in local functions nobody can reach from the pipeline that actually runs, so two implementations diverge.

I could call the string-returning overload from the main one, or copy its bodies into the lambdas. Both keep two sources of truth, and copying loses the closures over `r`, `w`, `monitor` and `ct`. The local functions already assume shared run state, so I'll make that state explicit. I'll move them into a private nested `RunContext` partial class and make each one `internal`. The main runner then builds one context per run, holding `r`, `w`, `resuming`, `ct`, `monitor`, `stress`, `stepClock`, the runner itself and `benchBootSeg = -1`. It passes `ctx.ScanEventsAsync` and the others straight to `RunStep`, and calls `ctx.ReadTemperaturesAsync` from inside step 4's lambda. Keeping the partial-class split means the bodies stay nearly untouched. Their calls to `Report`, `RunProbeAttempt`, `Check`, `AddCheck` and `progress` resolve through small forwarding members that another part of `RunContext` declares. That is also why the consumers block becomes its own method and calls `progress.Report(54, message)` instead of the old `IProgress<int>` form.

The old outer method goes away entirely. That removes the "[1/8]" orchestration, the `-1` benchmark placeholders, the closing `ReportContext` summary, and this file's `AddCheck`. Grades now flow through `RecordStep`, so Overall is no longer set by the old rule that only a strictly worse grade replaces it. The `modules` filter and `Section` also disappear, so per-module selection no longer exists. Any caller of the string-returning overload probably needs a look, and it has to move to the main `RunAsync` or drop out.

There are edge cases to watch. `RunProbeAttempt` now maps to `IsStepDone`, which ties the early-out in startup and consumers to resume state rather than to a probe attempt. I need to confirm that the direction of that boolean matches what those bodies expect. `ReadTemperaturesAsync` calls `monitor.Initialize()` itself, and the main runner already initializes the monitor after SMART, so I should check that a second initialization is harmless. The old summary comment relied on the temperature step running first, and that ordering assumption now belongs to step 4. Cancellation still comes from the shared `ct` that the context carries.

Tests should pin a few things down. A full run should invoke each context step once, under its step name. Event scanning should populate `r.Events` through the context rather than through a separate path. When a run resumes with a completed step, that step's body should be skipped. The consumers step should record its checks through `RecordStep` with the "Consumidores de CPU" naming intact. Finally, the project should build with only one `RunAsync` left on `FullDiagnosticRunner`.